Saving the SQL credentials for a licence into ESTRUC_SIS does not work. The update statement writes into MasterPassword over and over, once with the master login's value and once with each query and integrator value. The query user, query password, integrator user and integrator password columns are never written. The statement also ends in a stray comma before its WHERE clause.

Separately, both database calls in this repository build a connection string whose Data Source is the instance name with a literal "@" in front of it.

Each column should receive its own value for the matching licence, and both calls should reach the configured instance.

The update method builds `Query_Equipo` as an UPDATE on ESTRUC_SIS filtered by `Ser_sof = '{license}'`. It sets `MasterLogin` correctly. After that, every SET line targets `MasterPassword`. The first of those uses `Credentials.MasterLogin` instead of `Credentials.MasterPassword`, and the next four use the query and integrator properties. The last assignment also leaves a trailing comma before WHERE, so the statement is probably rejected by SQL Server before any of the repeated assignments would matter. The fix is to give each line its proper column, `MasterPassword`, `QueryUser1`, `QueryPassword1`, `IntegratorUser` and `IntegratorPassword`, paired with the same-named property, and to drop the final comma. I keep `EscapeSql` on every value as it is.

Both methods here also build the connection string as `@$"Data Source = @" + Instance + ...`. Inside the literal, the "@" is just a character, so the server name becomes "@" followed by the instance, which should not resolve. Removing that character is enough. The `@$` prefix on the fragment has nothing to interpolate or escape, so I leave it alone rather than rewriting the whole concatenation. Instance names that contain a backslash are unaffected, because `Instance` is concatenated and not part of the literal. The login and password used to connect still come from `Credentials.MasterLogin` and `Credentials.MasterPassword`, as before.

A test should pin down the generated UPDATE text. Each of the six columns should appear exactly once with its matching value, with no comma directly before WHERE. The connection string passed to `DatabaseInterface.SqlIUD` should contain `Data Source = ` followed directly by the instance. Asserting on these strings probably means reaching the query text without a live server, and that still needs a look. I should also check whether other repositories build connection strings with the same stray "@".